The hour-minute converter formats both DateTime and TimeSpan values as "HH:mm". TimeSpan support seems to be no longer needed. The converter should handle DateTime only and return an empty string for anything else, keeping the UI time formatting simple and predictable.

Today Convert checks for DateTime and formats it with "HH:mm" in the given culture. It checks for TimeSpan and formats it with @"hh\:mm". Anything else gives string.Empty. Keeping only the DateTime path lets the method become a single conditional, and the summary should drop the TimeSpan mention. I prefer this to leaving the TimeSpan branch as dead weight. It is simpler than adding more type cases.

The edge case is that any binding that still supplies a TimeSpan will quietly show an empty string instead of failing. So I need to look through the XAML bindings that use this converter and confirm they all pass DateTime values. A boxed null still falls through to empty. A test should pin down three things: a DateTime formats as "HH:mm" with the supplied culture, a TimeSpan now yields an empty string, and null yields an empty string.